Levels list special bubbles (dynamite, skulls, infected bubbles, freeze bubbles and clowns), but the classic game does not bring them to life, so boards like levels 13 and 18 play like plain ones. These bubbles should behave as the level design intends. Dynamite clears the bubbles around it. A skull wanders and costs points when tapped. An infection spreads over time and is cured by a pop beside it. A freeze bubble locks its neighbours until a nearby pop thaws them. A clown animates and scores its own points. Without this, whole levels lose their challenge and their scoring is wrong.

Today the classic gameplay builds the board and sets the powers, and nothing else. A tap that is not a coin, a key or a power falls into a single branch that scores it as "Normal". afterPop only clears key locator hints. So a blast-bubble, skull, chocolate, freeze-bubble or clown tag on the board either pops like any plain bubble or does nothing special. The behaviour simply is not there.

I want to set up the special bubbles right after buildBoard and start their timers when play begins, next to StartTimer. That way skull moves and infection spread count from the moment the player can touch the board. On a pop, the special kinds should score under their own LevelScoring.xml entries: Blast, Freeze and Clown. A skull tapped by the finger bites. An infected or frozen bubble is not popped at all. After any pop, the frozen bubbles around it thaw, and a finger pop next to infection cures it. I prefer small trigger helpers placed at the bubble for a short time over hand-walking neighbours in several places, because the board already relies on scripts such as the detector for this. I still keep one neighbour routine, with or without diagonals, for thawing. A mace break (type 10) of a freeze bubble should freeze nothing.

Making the specials real changes what the existing tests may assume. The mace test on level 20 can now land on special bubbles, so I move it to level 7. I set LAST_UNLOCKED_LEVEL to 20 so that the mace is still unlocked there. The smashed bubbles may not all end as "normal-disable", since a joker, for example, may disable under another tag. So I only check that the tag contains "disable". PlainInTheMiddle should accept a joker beside the plain centre. It must also keep keys out of the whole 3×3 block, because smashing a key would win the level mid-test. In the key locator test, I stop assuming that the first entry of mlist_keyAdjecentBubble names the key at the centre of the marks. Instead I find the key among the marked bubbles, and I tap the owner of that first entry to clear the hints.

The new tests need board helpers: bubbles by tag, and the neighbours of one on the 6-column, 8-row grid, with edges respected. On level 13, tapping the dynamite with a skull moved next to it should disable every plain neighbour and show Skull_Blast. The score should be at least Blast 60 plus skull 45 plus 15 for each other bubble, and only the tap itself should fill the bar.

For the skull, the first step in mlist_SkullGeneration must be a side neighbour. The move must not have happened by 7.5 seconds and must have happened by 9. The old cell goes back to normal-active with the sprite of the bubble it swapped with. Four plain taps away from infection, then a tap on the skull, should leave 10 points: 40 less the skull's 30. The skull stays a skull. For infection, there is still one infected bubble at 9.5 seconds and two at 10.5, the new one beside the first and listed in mlist_ChocolateBubbles. Popping a bubble beside them cures those it touches and scores 10 plus 35 for each cure.

On level 18, tapping the freeze bubble turns it and its neighbours to freeze-active with the bubble-freeze-1 sprite. Skulls and gaps are the only exceptions. Tapping ice scores nothing. A pop beside it restores its stored tag, and the clown's animator comes back with it. A tapped clown is playing beforehand, scores 40 and loses its animator.